The static wrappers on X86 that forward a single pointer to il2cpp_runtime_invoke (loadu_ps, loadu_si16, loadu_si64) name their one-slot argument buffer `ptrLocal`. That name hides what the buffer is: the array of argument pointers that il2cpp_runtime_invoke expects. Readers must follow the cast to `void**` to see its role. Rename the buffer so its purpose is obvious, keep every wrapper consistent, and change no behaviour: the same value goes to the same native method, exceptions are still raised before unboxing, and the same v128 comes back.

Each of these wrappers allocates one IntPtr on the stack and stores the incoming pointer (`ptr` in loadu_ps, `mem_addr` in the si16 and si64 variants) in it. It then passes that slot as `void**` to IL2CPP.il2cpp_runtime_invoke with a null instance and its method-info pointer. It calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer and unboxes the result as v128. The logic is sound. The only problem is the local name `ptrLocal`, which describes storage ("a pointer kept locally") rather than meaning. The comment above loadu_ps already says il2cpp_runtime_invoke takes an array of argument pointers. The variable should say the same thing, so I am renaming it to `args`.

I considered dropping the stackalloc and passing `&mem_addr`-style addresses directly, since there is only one argument. Doing that mixes a behavioural change into a naming cleanup. The address of a parameter holding `void*` also has a different shape from a buffer of IntPtr, which makes review harder. The explicit one-element buffer also stays uniform with wrappers that take more arguments, so I keep it and only rename.

The edge cases are the ones already present. The buffer size stays at 1, the cast to `(IntPtr)` of the raw pointer stays, and the exception check still runs before unboxing, as the existing comment requires. I have to rename every occurrence inside each method: the declaration, the store and the argument to il2cpp_runtime_invoke. Any missed reference would fail to compile, so the compiler catches partial edits. The name `args` does not collide with any parameter in these three methods. Other wrappers in the class probably use the same `ptrLocal` pattern and still need a look for consistency, but I am limiting this pass to these three.

Since behaviour is unchanged, a test should pin down that loadu_ps, loadu_si16 and loadu_si64 still return the same v128 for a known memory buffer as before. It should also check that a native exception still surfaces as a managed one rather than a bad unbox.